In the search-result view, a column colour picked through the 형식수정 colour chooser does not show up. Those colours are saved as ARGB hex names such as ff0080ff, and the column comes out transparent instead of coloured. Named colours must keep working as they do now.

Right now each column's DefaultCellStyle.BackColor is set from Color.FromName on the stored ColumnColor text. FromName accepts any string. When the text is not a colour name it knows, it returns a colour whose ARGB value is 0, which is transparent. The colour chooser saves its choice by the ARGB name, so a value like ff0080ff ends up transparent. The fix is to try FromName first. If the result is not a known colour and the text parses as a hex int with NumberStyles.HexNumber, I use Color.FromArgb on that value. Known names are never reinterpreted this way, even ones that happen to look like hex.

The 형식수정 form has the same bug when it previews txtColor, and there a transparent colour makes the TextBox throw. I apply the same fallback in that form too. Tests should check three cases: a hex-stored colour gives the matching ARGB background, a named colour such as Red still works, and text that is neither a known name nor hex still falls back to the old transparent result without throwing.